The creature blow self-test expects a set's closing blow to use the old style names Heavy, Chop and Medium. Swing styles are now named by motion: sweep, overhead and stab, as the dagger test's Stab already is. The test should expect the new names, so the check keeps running against the current vocabulary and its comment describes what it checks.

Today `closing` is chosen in a fixed order. A two-handed set closes with SwingStyle.Heavy. Otherwise an axe-family set (CreatureBlowSelfTest.IsAxeFamily) closes with Chop. Everything else closes with Medium. The dagger self-test now compares SwingSets.ContactClass against SwingStyle.Stab, not a separate ContactClass enum, so styles are probably named by motion now. The old Heavy/Chop/Medium values probably no longer fit that scheme, which means this expectation has to move with them.

I keep the order of the checks exactly as it is. The two-handed check still comes before the axe check, so a two-handed axe still gets the two-handed answer. Only the answers change: SwingStyle.SweepLeft for two-handed sets, Overhead for axes, Stab for the rest. I rewrite the comment to say the sweep wins over the overhead chop. I still need to confirm that SweepLeft, and not some right-hand sweep, is the closing style for two-handed sets. A test should pin a two-handed axe to SweepLeft, a one-handed axe to Overhead, and a plain weapon to Stab.